Several formula functions in this file (character-code conversion, text search with a start position, repeat, fixed and currency formatting, boolean joining over arrays) reach their shared argument-conversion and array helpers through the IsTypeFunction holder. Other parts of the formula engine are being moved to call the same helpers through TParsedToken. Every call site here should do the same, so there is one place to find and maintain these routines. Spreadsheet results must not change at all: the same errors, bounds, rounding and per-cell array behaviour as today.

Right now each function body calls static helpers such as ApplyInputType, UpdateSeats, SpecTestSub, TryHandleChar, GetComment, GetNamedValue, ReplaceChar3, GetStackValue, Commands2, EndClearPages, Populate, RemovePair, ResolveCref and SetFullName, all qualified with IsTypeFunction. The surrounding logic is simple. The character-code function rejects codes below 1 or above 255 with #VALUE!. The repeat function returns #VALUE! for a negative count. The formatting functions return #VALUE! when decimals exceed 127, clamp the formatted precision to 15, and round with the unclamped value. The search function takes an optional start position. The array path fills a result grid cell by cell and hands it to SetFullName.

The need is organisational, not a behaviour fix. These helpers are wanted on TParsedToken, and the other formula files touched alongside this one switch their calls the same way. If this file keeps the old qualifier, the engine ends up with two spellings for the same routines. Depending on how the holder is removed elsewhere, it could also stop compiling. So I requalify every call here.

I could leave IsTypeFunction in place as a thin forwarding class, or add a using alias so the call sites stay untouched. A forwarder keeps a second name alive that someone later has to remember to delete. An alias hides where the code really lives. Both go against the point of consolidating. Changing the qualifier at each call site is mechanical and plain to read, and it keeps the method names and argument lists exactly as they are.

The edge cases are about keeping calls identical, not about new logic. Several helpers take ref and out parameters: UseOldNames in ReplaceChar3, InitialPos and WhereToSearch in Commands2 and EndClearPages, and the object grids in Populate, RemovePair and ResolveCref. Those modifiers have to carry over unchanged. I also need to confirm that every helper used here exists on TParsedToken with the same signature, since some of them probably have overloads. A different overload could bind silently, for example on ApplyInputType with its int out parameter, or on TryHandleChar with its Dates1904 flag. GetStackValue returns (TFlxFormulaErrorValue)255 as its "no error" marker, and the callers compare against that value, so its meaning must stay the same under the new owner.

Beyond this file, every remaining IsTypeFunction reference in the project has to move too. The neighbouring files use SetFontFamily, AddMarshalInfo, CheckIdle, DemandAdmin, TestReconnect and Whitespace. I'll search the whole project rather than trust the files I happen to have open. After that I need to look at whether IsTypeFunction is still needed at all.

Tests should show that nothing observable moved. Worth pinning down:
- character codes 0 and 256 give #VALUE!, and 1 and 255 succeed
- a negative repeat count gives #VALUE!, and zero gives an empty string
- formatting with 128 decimals gives #VALUE!
- 18 decimals gives 15 formatted digits plus three padded zeros
- a negative decimal count rounds to the left of the point
- in the boolean join, a non-boolean cell becomes #VALUE! in that cell only, and the other cells are still joined
- the search function accepts a start one past the last character when the search text is empty, in both scalar and array form